Two things go wrong in the PayX Cloud Link client. First, when a refund's merchant copy prints while the terminal waits for a signature, that receipt never reaches the POS, or not reliably once. Second, recovering an earlier transaction the terminal no longer reports as current makes the client poll forever. The merchant copy should reach the POS exactly once. Recovery should give up after the configured maximum wait and report an incomplete, unsuccessful result.

In the polling loop, a recovery whose transaction ref is not found shows a "Currently not found" status, logs, sets UseTimeout, and then jumps straight back with continue. That path never sleeps for PollIntervalMs and never re-checks elapsed time against MaxWaitPollSeconds, so waitForResponse stays true and the loop spins without end. A leftover IsTransactionComplete from the earlier response could also leak into the result. My fix is for that branch to reset IsTransactionComplete to false, sleep for the poll interval, and recompute waitForResponse from the stopwatch before continuing. This reuses the same timeout rule the rest of the loop probably applies, rather than adding a separate retry counter.

For the signature case, the in-progress branch compares ibisResponse.ReceiptText against lastReceiptText. Nothing in that branch refreshes ReceiptText from the current terminal data, so the merchant copy is either never seen or judged by stale text. I will extract it from terminalDataResponse's Transaction.ReceiptData first, and the existing lastReceiptText check still suppresses duplicates. The tests should pin down two things. A refund gives exactly one forwarded receipt containing the merchant copy and "SIGNATURE REQUIRED", while the final receipt is the customer copy. Recovering SALE-A after SALE-B returns IsRecovery true with both complete and successful false, within a bounded time window, using a stub session with short wait settings.